The integer validation attribute (Quantity) accepts negative values even when AllowNegative is off, so the flag does nothing. Its default error message also shows a literal "{0}" instead of the field name. Negatives should be rejected unless allowed, and messages should name the field.

Right now IsValid only checks whether TypeConverterHelper.TryConvert<int> returns something non-null. A comment says AllowNegative is not checked, so "-12" passes. Separately, FormatErrorMessage returns the raw string "The {0} field is not a valid " plus ValidateName when neither ErrorMessage nor ErrorMessageResourceName is set. Nothing fills in the placeholder on that path, so "{0}" reaches the user. Setting ErrorMessage still goes through base.FormatErrorMessage, and I leave that path alone.

The fix is to run the default text through string.Format with the name. IsValid should require a successful conversion and also either AllowNegative or a converted value of at least zero, so zero stays valid. Null handling stays where it is. The decimal and Y/N attributes have the same message bug, and the decimal one ignores AllowNegative too, so I fix them in the same way. Tests should cover a default-rejected "-12", the same value accepted with AllowNegative = true, and the message reading "The Qty field is not a valid Quantity".